When a window's content is marked as not licensed before the window has loaded, the license overlay never shows up. The window should show that overlay as soon as it loads, just as it does when the refusal comes after loading.

Right now the license object subscribes to changes of EltadorWindow.IsWindowContentLicensedProperty through PropertyChangedWeakEventManager and reacts in Window_OnIsWindowContentLicensedPropertyChanged. It reacts only to the change itself. If the change arrives before Loaded, the overlay layer is probably not there yet, so the handler has nothing to add the LicenseOverlayControl to. That change is then lost, and nothing asks again later. The simplest fix is to hook window.Loaded and run the same handler with a synthetic PropertyChangedEventArgs for the property name. That keeps a single code path and avoids a second copy of the overlay logic.

Loaded can fire more than once, for example after re-parenting. It can also fire after an overlay has already been added. So I first check whether OverlayLayer.GetOverlayLayer(window) already holds a LicenseOverlayControl, and a null layer counts as "none". I still need to confirm that the handler does nothing when the content is licensed. The lambda keeps this object alive for as long as the window lives, unlike the weak subscription, and that is worth checking. A test should set the refusal before loading, load the window, and assert there is exactly one overlay. It should then load again and assert there is still only one.